An action parameter or model member declared as ISet<T> with [FormJson] currently gets a bound wrapper that does not behave as a set. The posted items should arrive in an ISet that keeps set semantics, so a duplicate Add is refused and reports false. This matters because code written against ISet relies on those semantics.

Today BindableList<T> derives from List<T> and implements IBindable<T>, but not ISet<T>. The HtmlHelper overload for ISet<P> children resolves to that same BindableList<P>, and its doc comment concedes that set semantics are lost. I make BindableList<T> implement ISet<T> directly over the same items rather than adding a separate set wrapper, so one bound object serves both list and set members. ISet<T>.Add has to be explicit because List<T>.Add returns void. It checks Contains first, and UnionWith goes through it. IntersectWith, ExceptWith and SymmetricExceptWith use RemoveAll against a HashSet built from the other sequence. The comparison methods delegate to a temporary HashSet. One edge case stays open: duplicates that are already in the posted items are kept, because the wrapper is still a list. I also fix the helper's comment.

My test goes end to end through ControllerActionInvoker and a [FormJson] ISet<string> action parameter. It checks that the posted items arrive in order, that Add("red") returns false, and that Add("green") returns true so the count becomes 3. The invoker needs HttpContext.User on the fake context, so that context needs a settable override.